When the serial tool runs under Mono, incoming data from the serial port never appears in the log. The port opens, and sending and the error handler are registered, but the received-data handler is never triggered. Users on Mono need received data to show up in the log just as it does on .NET. Without it, device replies cannot be seen.

Right now, opening the port registers handlers on _serialPort, including ErrorReceivedHandler and the DataReceived handler. DataReceivedHandler reads the incoming bytes with ReadExisting and logs them through ChangeMessage. Everything depends on the runtime raising DataReceived, and Mono's SerialPort never raises it, so on Mono nothing is logged. I don't want to replace the event path everywhere. On .NET it works, and swapping it for polling would only add latency and a thread for no gain. So I check for Mono with Type.GetType("Mono.Runtime") and, only there, start a background thread after the port opens. That thread loops while IsOpen is true. When BytesToRead is above zero it calls the existing DataReceivedHandler with the port as sender and null event args, then sleeps 50 ms. Reusing the handler keeps the logging the same. I need to confirm that DataReceivedHandler never touches its args.

Edge cases: the user can close the port between the IsOpen check and the read. That can throw, so the thread catches the exception and exits quietly. Making it a background thread keeps it from holding the process open. ChangeMessage will now be called from a worker thread, so it probably needs to marshal to the UI thread already, and I should check that it does. A test should open a port under Mono, send bytes, and confirm they are logged once. It should also close the port and confirm the polling thread ends without an error.